The font-face settings gadget must always refer to the shared `SolbeTec.Core.Utils.FontFaceInfo` type. Today it reaches that type through a file-local short name declared inside the namespace block, with indentation out of line with the rest of the file. With other font-related types in the project, the short name is easy to misread and could end up pointing at the wrong type or stop compiling. The gadget should keep registering for `std_fontface_info` preferences and behave exactly as it does now. Its type references should be unambiguous, so a reader or the compiler can never pick up a different `FontFaceInfo`.

The gadget currently declares an alias, `FontFaceInfo = SolbeTec.Core.Utils.FontFaceInfo`, inside the `SolbeTec.GUI.Gadgets.Settings` namespace block. Every mention goes through that alias: the `SettingsGadget` attribute's `typeof`, the `setting` field, the `is` checks on `_pref.value`, the fallback construction, and the three handlers that rebuild the setting. Those handlers cover face, size and ligatures. Each copies the current value with one field replaced and then throws `OnValueChanged`. The behaviour is fine. The problem is only how the type name resolves.

An alias declared inside a namespace block interacts with what that namespace and its parents contain. If anything named `FontFaceInfo` shows up there, the alias either clashes with it or stops being the obvious meaning of the name. The file also imports `Graphics.Text`, and `HbFontManager.DefaultFace.FaceInfo` is nearby, so a reader already has more than one "font face info" in mind. I can't rule out that another type with this name exists or is coming, and that still needs a look across the project. So I'd rather not lean on the alias at all. One option is to move the alias outside the namespace. That keeps a short name but leaves the same readability trap. Writing the fully qualified name at each use is longer, but there are only a handful of sites, and it pins the type exactly.

Every site has to change together. If one is missed, that site breaks the build once the alias is gone, or silently binds to another type. The `typeof` in the attribute matters most, because the settings system probably matches the stored preference type against it. The `is SolbeTec.Core.Utils.FontFaceInfo info` check must also match the type that callers actually store. Otherwise a valid stored value falls through to the default branch. The fallback values stay as they are: default face, size 10, ligatures off, anti-aliasing on. The size handler still returns early when `int.TryParse` fails.

A test should construct the gadget with three kinds of preference value and check that `setting` ends up correct each time. The first is a dictionary, which should go through the dictionary constructor. The second is an existing `SolbeTec.Core.Utils.FontFaceInfo` instance, which should be reused as is. The third is some other value, which should give the defaults. It should also check that the attribute's registered type is the Core utils type. Finally, it should check that changing face, size or ligatures produces a new instance with only that field changed and raises `OnValueChanged`, and that non-numeric size input changes nothing.